When the control loads a datum, the zone-grid list always selects its first entry, even if the datum names a different grid that is in the list. The stored zone grid should be selected. Otherwise it is lost silently when the user saves again.

Today, after the grid files are added to the list M0mZ9k31bl, the code checks that the list has entries and then always sets the selected index to 0. Whatever datumPar.mDZone holds is ignored, so the combo shows the wrong grid. Anything read back from the UI afterwards probably picks up that first entry in place of the saved one. The guard on the item count has to stay, because setting index 0 on an empty list fails.

The simplest fix keeps the guard. Inside it, I look up datumPar.mDZone with Items.IndexOf. If the name is not listed, IndexOf returns -1, and Math.Max(0, ...) falls back to the first entry, the same as before. That also covers an empty mDZone, but not a null one. Matching the name exactly is enough, since the same name strings probably fill the list. The comment should say that the stored grid is now preferred. A test should load a datum whose mDZone names a grid other than the first and check that it is selected. A second test should use a name that is not in the list and check that index 0 is still selected.